In the joint-shuffling methods, each random scale is first stored in a throwaway local named `val` and then copied into the target field or array slot. This adds noise to otherwise short methods. I want the assignments tightened so the code reads directly. Behaviour must stay exactly the same.

There are three shuffle paths: the head, the feet loop and the body joints loop. Each one calls `Random.Range(minScale, maxScale)` into a local `float val` and on the next line assigns `val` to `headJointTargetScale`, `feetJointsTargetScale[i]` or `jointTargetScale[i]`. The local is never read again, so it is pure indirection. I will assign the `Random.Range` result straight to the target. That keeps one draw per assignment and the same draw order, so the random sequence and the surrounding calls are untouched. Those calls include `PlayCreak`, `RandomlyEffectMusic` and `SaveSonic`.

I considered pulling out a shared helper for "fill an array with random scales". Only two of the three cases loop, though, and a helper would be more churn than this cleanup deserves. Nothing outside these methods depends on the locals, so no other code needs to change. No new test is needed. At most, a check could confirm that the targets still land within the `Random.Range` bounds for the given `minScale` and `maxScale`.